Setting the wizard start page's work mode checks the newly chosen radio button but leaves the other one checked. The page can then show both modes selected, and what reads back depends on the previous state. Choosing a mode should clear the other option.

Today SetSelectedWorkMode resolves the button id for the mode (1020 or 1021) and sends BM_SETCHECK (241) with 1 to that button only. Its comment says the other button gets no message. After switching from create-new to load-old, the create-new button probably stays checked too. The existing test only gets CREATE_NEW back after an UNKNOWN set because it first clears control 1021 by hand. That shows the stale check on the other button is what GetSelectedWorkMode falls back to. I could leave it to callers or the dialog's radio grouping to clear the old button. But the setter is the single place that knows both ids, so I'll have it also send BM_SETCHECK with 0 to the other button, chosen as 1021 when id is 1020 and 1020 otherwise. Each lookup needs its own null check.

Modes other than the two known ones still return early and touch nothing. After load-old then UNKNOWN, the state should stay load-old. I'll update the doc comment and rewrite the test's tail to match. The manual uncheck of 1021 goes away, and the test expects LOAD_OLD_MACH after the UNKNOWN call. The test pins down exclusivity and that an unknown mode changes nothing.